The public methods of the static Analytics class (CustomEvent, ResourceEvent, Transaction) carry plain /// comment lines that are not wrapped as proper XML documentation. The descriptions should appear in IntelliSense and generated API docs, and the compiler should stop warning about malformed doc comments.

The class summary is a properly closed XML doc block. But the comments on CustomEvent, ResourceEvent and Transaction are bare sentences after ///, with no enclosing element. The C# compiler treats text outside an element as badly formed, so it probably warns when documentation output is on. Those lines also don't show up as summaries in tooltips. The content itself is useful: the colon-separated event id format, the GOLDFISH/CASH currencies with Source versus Sink, and that Transaction's amount is in hundredths. Callers need to see it.

I'll wrap each sentence in summary tags and leave the wording exactly as it is. I could add param tags for value, flow or amount, but that would mean writing new documentation instead of fixing the markup. The amount-in-hundredths note already sits in the summary. No behaviour changes. Other files in this change probably get the same treatment, and any remaining bare /// comments should be checked. There is nothing to unit test. A build with the XML documentation file enabled should show no malformed-comment warnings for these members.